In the online-reward list, rows get reused as you scroll or refresh. A row that once showed the "claimed" label keeps that text even when it is reused for a reward that can be claimed or is not yet claimable. The button should show the normal "Get" label whenever the reward is not claimed, so players are not misled.

In UIOnlineItem, the state-refresh method sets AcceptBtn.enabled and the sprite on AcceptBtn_Spt for each branch. It never touches ButtonName.text in the claimable branch or in the final else branch, where the button is disabled with AcceptBtn.disabledSprite. A comment in that else branch even notes that the label is not reset there. Because GridPartItem rows are pooled, whatever text an earlier binding wrote, probably the claimed string from the already-received branch, stays on the label.

The fix is for every branch to own its label. In the red-button claimable case and in the disabled case, I set ButtonName.text to Language.text("ui_mail_Get"), and I rewrite the comment to say the text is now reset. I could clear the label once at the top of the method instead, but setting it per branch keeps each state explicit. I still need to check that the claimed branch sets its own text. A test should bind a claimed vo and then rebind the same item to a claimable vo and to a not-yet-available vo, and confirm the label reads the "Get" text in both cases.